When the player picks up a second magnet or shield while the first is still active, the earlier timer keeps running. The power-up then ends early. Each new pickup should restart the power-up's full duration, so back-to-back pickups behave as players expect.

Right now the magnet and shield pickups call StopCoroutine with the string names "MagnetRoutine" and "ShieldRoutine". They then start the routine by passing the IEnumerator directly, calling MagnetRoutine(5) or ShieldRoutine(1). In Unity, stopping a coroutine by name only affects coroutines that were started by name. So the routine from an earlier pickup is never cancelled. That earlier routine probably switches magnet or shield off when its wait ends, which cuts short the fresh pickup.

The simplest fix is to start both routines by name and pass the argument, so they pair up with the existing string-based StopCoroutine. Another option is to keep a Coroutine handle and stop that handle instead, but that needs new fields in this class. Starting by name allows each routine to take at most one parameter, and MagnetRoutine and ShieldRoutine seem to have exactly one. The HealthBar.Health and magnetFx resets stay where they are. Any other code that stops these routines the same way still needs a look. A test should collect two pickups in quick succession and check the power-up stays active for the full duration after the second one.